The body of UpdateVelocity in the two-way switch puzzle item sits inside an extra pair of braces that serve no purpose, so every line carries one more level of indentation than it needs. The final clamp line also mixes spaces and tabs. Together these make the method harder to read and review than it should be. I want the method flattened and consistently indented, with its explanatory comments kept next to the logic they describe. The switch must behave exactly as it does today: same events, same latching, same solve behaviour, same speed limits.

Today UpdateVelocity opens with a comment saying changes are reported before and after the switch is solved. Directly after it comes a bare brace block with no condition attached, and the whole body lives inside that block. Inside it there are four steps. First, a check for the ±MinAngle band while IsAtLimit is false, which resets PreviousPosition to 0 and raises OnTwoWaySwitchChanged when the angle crosses zero away from a set end. Second, a band one degree wider in which IsAtLimit is cleared and the speed is capped at Acceleration * Time.deltaTime or zeroed; outside that band IsAtLimit is set. Third, a latch past ±MaxAngle that fires the change event when arriving from elsewhere and solves on the first end reached. Fourth, a final clamp of CurrAngularVel.y to ±ForceToWorldUnitMult.

The anonymous block adds nothing. It has no condition, no loop and no try, and it does not limit the scope of anything that matters. The only local declared inside it is speed, and that already sits inside the nested branch for the middle band. Removing the outer braces cannot cause a name clash, and it does not change when any statement runs. What the block does cost is an extra indent level on every line. The clamp line is also indented with a mix of spaces and a tab, so it lines up differently depending on the editor.

So the fix is purely structural. I remove the outer braces, dedent the body by one level, and make the clamp line use tabs like the rest of the file. The comment about the MinAngle band currently sits inside the outer block, above the if it describes. It stays directly above that if at the new indentation. The comments on the middle-band speed cap and the MaxAngle latch stay where they are. I leave the opening comment about changes being reported before and after solving untouched.

I considered whether the block was meant to guard something. For example, it might have once been an if that was commented out, and an early return or an IsSolved check might belong there. Nothing in the method supports that. The latch already tests IsSolved itself, and the opening comment says events fire both before and after solving. Adding a guard would change behaviour, and this task asks for none, so I don't add one.

The edge cases to keep identical all involve order. The zero-crossing check must still run before the middle-band step, because that step is what clears IsAtLimit for the next frame. The IsAtLimit latch must still read the value set in the same frame. The clamp must still run last, after any ForceNewVelocity call. Removing the braces keeps all of this in the same sequence. Nothing else in the class or in callers depends on the method's internal layout, so no other code needs to change.

To confirm nothing moved, a test should drive TargetAngle through a full sweep and record what happens. The sweep goes from the middle to past MaxAngle, back through zero, then past -MaxAngle. The test should check that OnTwoWaySwitchChanged fires once on reaching each end and once on each return through zero. It should also check that ItemSolved is called only once, that speed inside the middle band never exceeds Acceleration * Time.deltaTime in magnitude, and that CurrAngularVel.y stays within ±ForceToWorldUnitMult.